Content that already holds a status-giving action has no way to reuse it with different settings. Today the only way to build a status-give action is from the status data itself, so someone who has an existing status action, for example one defined in content data, must take it apart by hand to change its strength multiplier or chance. Copying an action object is also awkward. I want to build a variant or a copy from an existing action so definitions stay consistent and less fiddly.

Right now cAction has constructors that take the raw fields, and it has a set(cAction) method that copies one action's fields into another. There is no copy constructor, though, so duplicating an action means creating a throwaway instance and then calling set on it. The crStatusGive factory only takes a cStatusData plus a multiplier, a probability, a level-test flag and a child. It writes the status index into mCustomInt1, the level-test flag into mCustomInt2 and the probability into the probability slot.

I'll add a copy constructor that just calls set(a), so it copies exactly what set copies. I'll also add a crStatusGive overload that takes an existing status action. The overload reads that action's mCustomInt1 as the status index, its mCustomInt2 as the level-test flag and its mChildAction as the child. The caller supplies a new time-and-strength multiplier and a new probability.

I'm choosing an overload over mutating the source action. Mutating it would silently change a shared definition, and building a fresh action avoids that. One catch is that the child is passed by reference, not cloned, so two actions can end up sharing one child chain. That is probably fine if chains are treated as read-only, but I need to check. The overload also assumes the source action really is a GAME_STATUS_GIVE action, because it does not check mActionIndex. Passing any other action type would give a wrong status index.

Call sites in other files that need these helpers have to change to use them. A test should build a status-give action with a child and the level-test flag set. It should then derive a new action from it and check that the status index, flag and child carry over, and that the multiplier and probability are the new values. A second test should check that the copy constructor gives an action field-for-field equal to the original.